When I click to authorize AI rule assistance in the Rules panel, it just opens the general account sign-in. It does not ask for the password to grant the rules permission, so the assistant stays unauthorized. I want a password prompt made for rule assistance, like the one AI responses already have.

Right now MailSignInWindow has constructors for the account form, for database capture and for AI responses. The responses one wraps an IMailResponderAuthorizationSession in ResponderAuthorizationDialogSession with its own title and prompt. Nothing in the window accepts an IMailRulesAuthorizationSession. That is why MailWindow sends AuthorizeAiRequested to AccountAsync, which only signs in the account and never grants the rules permission. I'm adding a constructor that takes the rules session, subject and email and builds the dialog session from it. It gets the title "Authorize AI rule assistance" and a prompt about suggesting rules from the descriptions the user writes. The class summary should also list rule assistance.

I'm choosing not to write a second dialog session class. Instead ResponderAuthorizationDialogSession takes an authorize delegate, an access-subject delegate and a permission label. That keeps the check that the stored subject matches the expected subject in one place. MailWindow needs a helper that opens this dialog when both RulesAuthorization and a profile exist, and falls back to AccountAsync otherwise. The rule assistant test should authorize through the dialog session's SignInWithPasswordAsync, so it covers the same path MailWindow uses.